Several view code-behind files still carry private style-building helpers, such as the label style on this page, that nothing appears to use any more. They clutter the views, read page resources that nothing needs, and suggest styling that isn't applied. Remove the dead style code so the views keep only the style builders they actually use, with no visible change.

This page's CreateLabelStyle builds a Label style with the OpenSansRegular font, bold text, centred vertical alignment and a default Grid row 0, column 1. It also picks a font size through OnIdiom, which turns into a double when the style is built. That means the idiom is fixed at that moment, and it casts the FontSizeMedium and FontSizeNormal resources, which throws if either is missing or not a double. As far as I can tell the page no longer assigns this style to anything, so the helper is dead weight. The same pattern shows up in other views, with unused label, border, grid and button builders, so I'm clearing them together instead of leaving some behind.

Because the method is private, any remaining caller would break the build. That includes the other half of this partial class. So a clean compile is the main check. I still need to search for string or reflection use of these names, though I don't expect any. CreateGridStyle above and the theme markup evaluation helper below stay as they are, since they are still needed. For testing, the project should build and the affected pages should render labels exactly as before. That confirms the styling really came from elsewhere and none of the removed setters was being applied.